The till's store used for a sale is always the store the settings were loaded for, and not the store of this post's till token, where its sale day is made. Sales should fall back to the token's store unless a store is set for the till.

The store lookup for LibEnumCom.TypeBase.Magasins uses Valeur, the till's store number from ParamVente.Code_Magasin. When that is null or empty, it uses SGBDM.Replicateur.CurrentToken.NoMagasin. The fallback never takes effect, because ApplyParams always sets ParamVente.OptionVente.Code_Magasin to Options.No_Magasin, the store the settings were loaded for. InfoVente.No_Magasin, which is filled from that store, can then differ from the store the sale day is probably opened in through AutoVente and ModifVente. I fix this at the source by removing that assignment in ApplyParams. The lookup already handles an empty value the right way, so I leave it as it is. That leaves this comment wrong, because it still calls the value "the service's store". I reword it to say that the fallback is the token's store, the one its sale day is made in. I also update the matching comment where InfoVente.No_Magasin is set.

I still need to check whether anything else writes Code_Magasin and would hide the fallback again. A test should load settings for one store while the token belongs to another, and then check that InfoVente.No_Magasin equals the token's NoMagasin. A second test should check that an explicitly configured Code_Magasin still takes precedence.